The web request helper has an overload of Post that takes an extra key argument. Its doc comment says it sends the request's signature as the key field, but it actually sends whatever key the caller passes. Next to it sits a lowercase md5 helper that nothing appears to need. Both confuse anyone reading the request API. They should go, leaving only the Post and upload entry points whose behaviour matches their description.

Today Post(form, action, key) runs WithSign on the form, writes the caller's key into fields["key"], and then passes the result to Post(fields, action, false). That overload calls WithSign a second time before it serialises and sends. The form is therefore signed twice. Whether that second pass overwrites the first or also signs the injected key depends on how WithSign builds its dictionary, and I still need to check that. The doc comment describes neither behaviour. The static md5 helper hex-encodes MD5.HashData over UTF-8 bytes and is the only reason the file imports System.Security.Cryptography. Its lowercase name also breaks the naming style of the rest of the class.

I want to delete both members and the import rather than fix the comment or the double signing. I'm not aware of any caller that depends on them, so that needs a project-wide search first. Any remaining call sites must move to Post(form, action) or to the overload that takes a json flag, depending on the body format they expect. After that, the project must still compile, and requests through the remaining Post and Upload paths must produce the same signed bodies as before.